The corporation sheet popup shows the corporation description as flattened plain text. It strips every tag and turns only <br> into line breaks, so formatting the corporation wrote is lost. The description should be rendered the way mail bodies are, with the user's existing Keep HTML markup setting respected.

Right now the popup builds the description text itself. It replaces "<br>" with CRLF, removes everything matching "<[^>]*>" and HTML-decodes what is left with WebUtility.HtmlDecode. All formatting is discarded, and any line break that isn't literally "<br>" (for example "<br/>") is lost. The project already has MailParser, which turns EVE markup into RichTextBox content and honours Settings.Current.KeepHTMLMarkup. Reusing it keeps corporation descriptions consistent with mail and avoids a second, weaker parser. I probably should check that MailParser handles the corp description markup, since descriptions may use tags that mail rarely does.

To do this, textDescription in the designer has to become a RichTextBox. Multiline goes away, and ScrollBars changes to RichTextBoxScrollBars.Vertical. The Regex and System.Net usings are no longer needed. It is worth testing an empty description, one containing <br>, and the output with KeepHTMLMarkup both on and off.